The preference pages, DocumentsTypes among them, call shared helpers without saying which module or namespace they come from. These are the page-view audit call, the scalar query helper and the security module enum. As more modules and namespaces come into scope, those bare names can become ambiguous or bind to the wrong member. That risks build failures or the wrong helper running. Every call on these pages should point plainly at the intended helper, and the page-view logging and preference lookups should behave exactly as they do now.

In DocumentsTypes, Page_Load records the first view by calling gf_SaveUserPageView with Security.SecModules.Preferances and the tag "Types:DocumentsTypes". Three other places call gf_ExecuteQueryScalar with bare names. One counts pref_document_type rows that reference an image path before deleting an unused image file. The other two fetch pref_id from preferences for the current ol_client_id. None of these calls names its owner. They depend on project-level imports to resolve gf_SaveUserPageView, gf_ExecuteQueryScalar and the Security namespace. That is probably why they are ambiguous or fragile: something else in scope likely exposes a member or namespace with the same name. I still need to check which one.

Some pages already write AOCulture.gf_SaveUserPageView but keep a bare Security. So I'll qualify every call the same way: AOCulture for the page-view helper, mdlData for the query helper, and LorleNia.Security for the enum. I could instead remove or reorder imports, but that could shift resolution for every other file. Renaming the helpers would touch far more code. Qualifying each call keeps the arguments, the SQL and the session connection cast exactly as they are. Nothing about return values changes: the result is still compared to "" or cast to Integer as before.

The same treatment is needed on the sibling preference pages: SystemDefaults, ProjectTasks, BillingDefaults, UsersOtherOptions and UsersReports. Any other page that uses these bare names also needs a look. A test should confirm that the pages build and that a first load records a page view under LorleNia.Security.SecModules.Preferances with the right tag. It should also confirm that the preference lookups still take the insert path when no pref_id exists and the update path when one does. Finally, an image file that a pref_document_type row still references must not be deleted.